The camera controller repeats values that it already defines elsewhere. The starting orbit angles are written as bare numbers instead of using the 3D view angles the class defines. When a 2D switch finishes, the camera distance is set to a literal 10 instead of the project's default camera distance. If either of those is retuned, the controller quietly disagrees with itself. I want the starting angles and the post-switch distance to come from their single definitions. I also want the oddly prefixed distance-from-view-size helper given a plain name, and a couple of getters tidied, with no other change in behaviour.

The controller starts with cameraAngleX at 20 and cameraAngleY at 160, written as literals. It also has cameraAngleXFor3D and cameraAngleYFor3D, which are what I expect a "default 3D" view to mean. The 2D switch path has the same kind of duplication. When isSwitchFinished is true and fovMoveTo is 0, it turns on orthographic, sets cameraDistance to 10 and applies sizeValue. Yet cameraDistance is first set from Defaults.DefaultCameraDistance. Two sources of truth for one value will drift apart when someone retunes one of them.

The fix is to point both field initializers at the 3D angle constants and to use Defaults.DefaultCameraDistance in the 2D branch. For the initializers to compile, cameraAngleXFor3D and cameraAngleYFor3D must be const or static. I need to check how they are declared, and whether their values are 20 and 160. If they are not, the starting view changes, and I should decide whether that is acceptable before going ahead.

The same reasoning applies to the distance. If DefaultCameraDistance is not 10, the camera in orthographic mode sits at a different distance after the switch. GetScreenPixelSizeInWorldUnits uses orthographicSize in 2D, so panning speed should not change. Clipping planes and anything that reads cameraDistance later, such as the trip back to 3D, could notice the difference, so that needs a look.

The rename of lSizeToDistanceNeeded to SizeToDistanceNeeded is cosmetic. I am not sure what the leading "l" was meant to convey. The helper is protected, though, so subclasses may call it. I need to search the project for the old name rather than assume only GetProductBestViewDistance and the view-area block in this class use it. I am keeping it protected and keeping its formula, 0.5 × viewArea / tan(fov/2), unchanged. The FOV property and GetScreenPixelSizeInWorldUnits each store a result in a temporary only to return it on the next line, so they can return the expression directly. The aspect-ratio clamp with widthToHeight and the epsilon guard stay as they are, as does the Max(1, Screen.height) guard against a zero-height screen.

A test should check three things. A freshly created controller has cameraAngleX and cameraAngleY equal to the 3D constants. Finishing a switch to 2D leaves cameraDistance equal to Defaults.DefaultCameraDistance with orthographic enabled. GetProductBestViewDistance returns the same value as before for a given size and field of view. An additional check that the focus-on-area path still clamps goalDistance to at least CameraDistanceMin would guard the renamed call site.